Creating a mutable thread-safe field that starts at its default value and only needs a change callback should work the same way for any value type. Today that form is probably tied to string fields and hides the field's type at the call site. Callers should be able to state the type, and the common "empty field plus callback" case should read clearly.

The search tab builds `_searchText` with `MobileThreadSafeFields.CreateMutable(this, OnSearchTextChanged)` and gives no type argument. `OnSearchTextChanged` is a method group, so C# probably cannot infer a generic type from it. That suggests the untyped call resolves to a special overload that always yields a string field. I plan to reshape the factory so the callback-only form is generic and the element type is stated at the call. The other option the code suggests is to keep that special overload and add more like it for other types. That would keep the type hidden and spread special cases around, so I am not doing it.

With a generic callback-only form in place, passing `null` as the second argument may become ambiguous between "initial value" and "callback". So `CopyTradeStatisticViewModel`, which passes `null` for its deposit currency, should drop the argument and rely on the default. `ChatApp`'s `_draftMessage` needs `<string>` as well. Other callers of the untyped form still need a look. Calls like `CreateMutable(this, false)` or the period field with an explicit initial value should keep inferring as before. A test should confirm that a field created with only a callback starts at the type's default and fires the callback on change.